The fuzzer's simulated steps (key holds and releases, mouse buttons, mouse moves, frame waits) push their input into the fake input device. The app reads input through UnityService, so that input never reaches the code under test. Simulated steps should show up through UnityService instead, one frame per step. A key or button that is pressed should read as down for exactly one frame and then as held. A release should read as up for one frame and then clear. Without this, seeded fuzz runs never exercise the app's real input paths.

Today each step calls into Input.Device. KeyStateAction sets every key in its list, MouseButtonStateAction sets one button, MousePositionAction sets the position, and WaitFrameAction does nothing at all. The state handlers read UnityService instead, for example GetKeyUp(KeyCode.Escape) in the tie-or-slur drag. Unless something copies device state into UnityService, the fuzzer drives nothing. The compound actions also read Input.mousePosition for their starting point, and those reads need to move to UnityService.mousePosition along with the rest.

UnityServiceReproducer already replays frames through UnityService, so I'll make the steps write frames into it. A small static helper casts UnityService.Current to the reproducer. It clones the last reproduced frame, or starts from an initialized frame when there is none, and stamps the current time with FillWithTime. It then adds the frame and calls MoveNext, so every step, including a wait, becomes exactly one frame. I prefer this to having the device feed a recorder because the fuzzer then runs the same replay path as recorded sessions. It also makes Current needing to be a reproducer an explicit requirement. The recorder should stamp time the same way, so recorded and simulated frames carry the same fields.

Carrying state between frames is the delicate part. When a frame is cloned, Down and Pressed collapse to Pressed and Up entries are dropped, so a press or release lasts one frame only. Setting a key changes nothing when its held state already matches. Otherwise it writes Down or Up, so pressing a key that is already held does not produce a second Down. The mouse position carries over through the clone. Keys in one KeyStateAction share a single frame, so paired keys change together.

The fuzzer test should run with a reproducer installed as Current. It should check that a key or the left button is pressed only while up and released only while held, and that paired keys move together. It should also check that UI button presses land the pointer on the button's position. The recorder test should show that replayed frames, pointer phases and waits measured in UnityService time all match what was seen live.